Graphical engineering items keep their position, rotation and size only as loose named entries among their double values. Callers must look each one up by a string name. I want these values readable and writable as ordinary typed members, so that a misspelled name cannot quietly read or write the wrong entry.

Today the class stores numeric data through GetDValue and SetDValue, keyed by a string. Any code that needs an item's X, Y, Z, Rotation, Height or Width has to pass that name by hand. A typo compiles without complaint and probably just reads a missing or default value. The storage itself is fine, so I don't want a second set of fields. Separate fields would split the truth: anything that serializes or iterates the doubles would stop seeing position and size. Instead I'll add thin properties that forward to GetDValue and SetDValue. Each one uses nameof for its key, so the key always matches the property name.

The keys must be exactly "X", "Y", "Z", "Rotation", "Height" and "Width", matching whatever existing data and callers already use. That needs a check across the project. Existing string-keyed callers probably should move to the new properties. A test should confirm that setting each property shows up through GetDValue under the same name, and the reverse. It should also pin down what the getter returns when the value was never set.